When the unlock threshold `quantidadeParaDesbloquear` is 1, the locked button on the HUD animation controller never becomes usable. Index 0 shown at startup should count toward the goal and unlock it. Instead the button stays locked, and so does its Animator.

Right now `Start` calls `ActivateAnimation(0)` first. That records index 0 as seen and, if the threshold is already met, makes the button interactable and starts its Animator. After that, `Start` runs the locking block. It sets `animacaoBloqueadaButton.interactable = false` and, per the class comment, disables the Animator. So an unlock that happens during startup is undone right away. Index 0 is already recorded, so showing it again adds nothing new, and the unlock probably never fires again. With a threshold of 1 the button stays locked for good.

The simplest fix is to reorder `Start`: lock first, then call `ActivateAnimation(0)`. I prefer this to special-casing the threshold in `Start`, because the unlock logic stays in one place. The missing-button path still only logs the error, and index 0 is still shown afterwards. I'll update the header comment to match the new order. The test should reset the scene, set the threshold to 1 before the first step, and assert that the button is interactable.